Code across the app compares the selected instrument against a scattered set of InstrumentType names: iVue, Unknown, NonInstrument, OtherProducts, eNONE and others. Each marks "no instrument" or names a model differently, and they no longer agree with the drivers' instrument types. The checks in the housekeeping instrument code should use the drivers' current names, with one consistent "no instrument" value, so that the checks behave as intended.

In this class, three checks use old names. IsCurrentInstrumentiVue compares the selected setting to InstrumentType.iVue. ValidateConnectionToCurrentlySelectedInstrument treats InstrumentType.Unknown as the only value that gives false. The white-calibration progress check tests the driver's CurrentInstrumentType against iVue. The iVue model is now VS205, and the single "no instrument" value is None. Other places in the app are moving from their own sentinels to None at the same time. So I map iVue to VS205 and Unknown to None here, and I update the doc comment to say that None is the false case.

I keep the public method name IsCurrentInstrumentiVue and the "on an iVue" comment, so callers don't have to change. That mismatch with VS205 probably needs a follow-up rename. ValidateConnection still returns true for any value other than None, even when auto-connect fails, and it leaves an existing connection alone. The progress check still reads the driver's type, not the setting. Tests should pin that None gives false and VS205 gives true in the validation method. They should also pin that progress is offered only for VS205 with ECalibrationType.White, and not for other calibration types or other models.